The test suite has more than one private helper that runs engine frames until a condition holds or a time limit passes. One lives in the boot tests and another is written inline in the SDK tests. Tests should share a single helper so the waiting behaves the same everywhere and is easier to maintain.

Right now BootTests has its own private static FramesUntil. It starts a Stopwatch and loops on Engine.Frame() with Thread.Sleep(5) until done() is true or the given seconds run out, which default to 10. It returns nothing, so a caller cannot tell whether the condition ever held. SdkTests has its own lambda that tries at most 500 iterations against http.Hits and returns a bool. BootTests already derives from TestBoot, so the natural place for one shared helper is a public static method on that base. It runs for at most 10 seconds and returns the final done() value, so SdkTests can call it as TestBoot.FramesUntil and wrap it in Assert.True.

I am dropping the seconds parameter. The callers I know of probably only use the default, but I should check the other callers in BootTests before removing it. Once the private copy is gone, BootTests no longer needs System.Diagnostics, so that using goes too. The Stopwatch now lives in TestBoot. The existing boot and SDK tests should keep passing, and they will show whether the helper works.